Two problems need fixing. First, GPS devices are still detected through the WMI disk-drive query. The serial is read from fixed character positions in the drive string, so when that string comes from the WMI model name the serial can land in the wrong place and parsing fails. GPS devices should be detected through the same drive scan as Micro and Nano. Second, if the user cancels the save prompt while closing the window, the app has already shut things down, and a pending installer can still start. Cancelling should leave the app untouched.

The device lookup deliberately throws for m_deviceNameAltisMicro and m_deviceNameAltisNano so they fall into the catch block's drive scan. That scan builds the string as drive plus typeDevice plus two spaces plus a ToString("D10") serial, and the serial parse later takes Substring(13, 10) of it. GPS devices currently try WMI first. The comment at the parse admits that a different name length or spacing moves the serial and makes Parse throw, and a WMI model name is probably not laid out the same way. The least invasive fix follows the existing pattern: add one more throw for m_deviceNameAltisGPS. That puts GPS on the drive-scan path, whose format is known to match. I also update both comments: the one at the parse stops describing WMI as a source for the string, and the one above the throws now names GPS.

In FormMainWin_FormClosing, CheckSaveIfChanges runs only after the update-check threads m_updateCheckV3Thread and m_updateCheckV4Thread are aborted. According to the existing comment, the config has also already been saved by then. Setting e.Cancel = true that late leaves the form open with its background work already killed. The m_installNewVersionOnClose branch also runs regardless and exits the process, so cancelling still launches the installer. I move the prompt to the very top of the handler and return as soon as the user cancels. Nothing gets torn down, and the installer path is skipped. The comment next to the installer block that says it also runs after a cancel goes away.

Tests should check that a GPS device's serial comes from the drive scan and parses correctly. They should also check that cancelling the prompt leaves the update threads running, skips the installer, and keeps the form open.